The diamond card pack confirmation in the shop only asks the player to buy. It does not show which cards the pack can contain, how many cards of each rarity it gives and at what chance, or its diamond price. Players should see all of this before they spend diamonds. The shop purchase test should check that the preview shows it.

Today the BuyCardPackAlert stores PossibleCards, AmountForRarity, DiamondCost and the buy callback when it is set up, but it draws nothing from them. The data is already there, so the fix belongs in that same setup. For each possible card I create a card presenter under a card root, and I destroy the previous presenters first so that reusing the alert does not pile them up. I build a localized rarity summary, one line per rarity giving amount and chance percentage, and write the price into its own text. That needs four serialized references on the alert, including a card presenter prefab.

The test scene builds alert prefabs through BattleView.AlertPrefab, which fills fields automatically. The card presenter prefab has to be set before that fill runs, so AlertPrefab gets an optional callback that runs first. The shop test then has to make the gold pack meaningful. I override the battleground offset for the gold pack to "1", give the player four campaign cards, and assert that the preview shows four card presenters. I also assert that the rarities text contains "rarity.rare: 8 (20%)" and that the price text equals the cost, before clicking buy.